In the Caiyun backup control, the counts for SMS, contacts, scanned files, the older file scan and apps sometimes stay empty when the phone's data finished loading before the control subscribed to the models' completion events. The control should show the right data whether loading finishes before or after it attaches, so users aren't left with blank or stale backup categories.

Right now the control attaches handlers for ZalsatoExecuteAsynCompleted on SMSInitModel, ContactInitModel, ScanFileModel, ScanFileModel.ScanFileModelOld and MobileAppInfoModel.MyAppInfoModel, plus ChangeItemCount on MyAppInfo. It relies entirely on those events firing later. If a model has already completed by the time the subscription runs, the event has been raised and missed, and the handlers never update the UI. That race is probably what produces the empty categories.

The fix I want is to check each model's ModelState right after subscribing and, when it is CommonState.Success, call the matching handler directly with a synthetic argument. The four bool-based handlers get CommonEventArgs<bool>(true). The app handler takes CommonEventArgs<List<AppInfo>>, and I pass null, so I still need to confirm AppInfoModel_ZalsatoExecuteAsynCompleted doesn't dereference the event payload and instead reads from the model. I could make the models replay completion to late subscribers instead, but that touches shared model code used elsewhere. A local state check keeps the change inside this control. One edge case is a completion landing between subscribing and the state check, which could run a handler twice. The handlers should be idempotent, which is worth verifying. A test should attach the control after each model has reached Success and confirm the counts appear. It should also check that attaching before completion still updates the control exactly once.